Reopening the login menu a second time breaks it. The shared auth HTTP client is reconfigured on every start and throws once it has already sent a request. The menu should start cleanly each time, and the client settings should stay as they were first applied.

Right now `LoginMenu.Start` calls the base `Start` and then unconditionally sets `Timeout` and `BaseAddress` on `AuthClient`, clears the Accept headers and adds `application/json`. `AuthClient` is static, so it outlives any one menu instance. After a login attempt has sent a request, changing those properties is refused, which probably means an exception when the menu starts again. Any exception there would also skip `DisAppear()`.

I'll guard the configuration so it runs only on the first start, using `BaseAddress == null` as the marker, since that property is the one being set here. A separate static flag would duplicate state the client already holds. This assumes nothing else sets `BaseAddress` earlier, which still needs a check. A test should start the menu, send a request, start it again, and confirm there is no exception and that the timeout and base address are unchanged.